On the login and register pages, an empty user name or mismatched passwords do not stop the request. The login or registration is still sent to the server, and no field error appears. Both forms should refuse to send invalid input and show the errors on the fields.

In both the login and register view models, the handler for "SelectedItem" attaches only a PropertyChanged delegate to the new UserEditViewModel. It never hooks OnValidateProperty, so the page's UserValidate rules (required user name, password confirmation) probably never run for the edited item. Its error list stays empty, and the command goes ahead. I will subscribe UserValidate to OnValidateProperty at the same point in both places, removing it first so that setting the same item again does not double-subscribe. I'm choosing this over copying the rules into each command handler because validation then stays with the item and feeds GetErrors.

Separately, UserName gets a Required annotation so that an empty name fails even without the custom rule. One open point: the PropertyChanged delegate is still anonymous and added again on each assignment, and I am leaving it as it is. The test should run the Login command with an empty name, and the Register command with a confirmation that differs from NewPassword. It should then assert that the portal received no requests and that GetErrors is not empty for UserName and NewPassword.